The menu management tree breaks once menu IDs reach 500. The identity column naturally grows past that over time. After that, the tree no longer shows the higher-numbered menus. The page falls into its error path instead of listing every menu under its parent. The tree should include all menus no matter how large their IDs get, so administrators can still see and manage them.

Separately, when loading the tree fails partway through, the data reader is not closed. It should always be closed, whether or not an error occurs.

Today Page_Load builds the menu tree from a fixed array of 500 pre-created TreeNode objects, indexed directly by menu ID. It reads "select * from menu order by px asc". For each row it sets the text and value on tr[MenuId], then attaches that node either to tr[parentID] or to the TreeView's root. Any menuid or parentID of 500 or more indexes past the end of the array. Indexing an array with a long is accepted without a cast, so the failure is an index out of range. In any case the high IDs can never land in the tree. The reader is also closed only on the success path, so an exception before theReader.Close() leaves it open. The finally block is empty.

I'll key the nodes by ID in a Dictionary<long, TreeNode> and use a small lookup function that returns the existing node or creates one on first use. Rows come in px order, not ID order, so a child can arrive before its parent. The lazy creation keeps that case working, just as the pre-filled array did: the parent node gets its children early and receives its text once its own row is read. Sizing the array larger would only move the limit. Creating nodes on demand removes it and avoids building hundreds of empty nodes on every load.

For cleanup, I'll declare the reader before the try and close it in finally through SqlHelper.closeDataReader. The config page gets the same pattern, and that helper's behaviour with a null reader is worth confirming. A test should create a top-level menu, add 500 children under it so the IDs pass 500, and check that the last child, the one numbered 499, appears on the MenuGL page.